The drivers app no longer builds against the shared activity framework and the Xamarin.Facebook binding, and it never tells the framework who it is: no app id, no supported languages (Hong Kong Chinese, simplified Chinese, US English) and no Play Store address. The framework needs these to pick a language and link users to the store listing.

The static constructor runs once per process, before the class is first used. It loads Status.xml and Settings.xml into App, and uses a flag from Table.Load to tell a first run from a saved settings choice. The file still imports the old `Facebook` namespace, while the other files now use `Xamarin.Facebook`, so I switch this import to match. It also passes the flag as an inline `out bool exists`. The Load overload the project now uses probably takes the flag by ref, so I declare `exists` first and set it to false before the call. Starting from false also means a missing Settings.xml that leaves the flag untouched still counts as a first run. I update the comment so it talks about the exists flag rather than an out flag.

In the same constructor I set App.AppId, App.Languages and App.PlayStore. I put them next to the product ids so every instance shares them and they are set before any settings-dependent code reads them. The language list is a `List<string>`, which needs the `System.Collections.Generic` import. A test should check that the three language codes and the store address are present once the class is initialised. It should also check that when Settings.xml is missing, the exists branch is skipped and Country and Language stay unfilled.